In the free-chest notification scheduling, the local variable names do not say what they hold. One holds the saved timestamp and the other holds the seconds left, but their current names suggest neither. Readers have to work out the meaning from usage. The names should describe their contents, and the behaviour must stay the same.

After the fixed notifications are queued, this code reads the "chest_free_timecd" string from PlayerPrefs and converts it to a DateTime. If the conversion throws, it falls back to DateTime.UtcNow, so the elapsed time is zero. It then subtracts the elapsed seconds from "chest_free_timeremain" and calls NotifiCustom(5, …) only when the result is greater than zero. The logic is fine. The trouble is that timeQuite and timeOption mislead the reader. It is unclear what "quite" refers to, and "option" hides that the value is a countdown.

I will rename them to timeSave and timeRemain, which match the saved-time and remaining-time roles. I am keeping this a pure rename. Edge cases stay as they are: the catch fallback, the (int) truncation of the elapsed seconds, and the strict greater-than-zero check. A test should confirm that the same remaining seconds reach NotifiCustom, and that nothing is scheduled when the remainder is zero or negative. The same naming cleanup is going on in other files, such as Hash and PoolManager.